The watchdog decides when to relaunch a crashed app using the wrong state and mode. It should relaunch only during an enforced locked break that still has time left, never during idle time or in notification-only mode. Otherwise the protection fails or becomes a nag.

Today `WatchdogPolicy.ShouldRelaunch` bails out unless the focus state is `FocusState.Idle` and the mode is not `EnforcementMode.Off`. Elsewhere the state names now include `Working`, `Idle`, `PreBreakWarning` and `LockedBreak`, and the light mode is `Notification`. That makes `Idle` the paused, non-break state. So the policy guards the wrong window and would probably relaunch after a crash while idle, but not during a real break. I will require `FocusState.LockedBreak` and reject `EnforcementMode.Notification`. I'll keep the existing "exclude the light mode" shape rather than whitelisting `PasswordLocked` and `NoWayOut`. The doc summary needs the same names.

The existing early returns and the future-break-end check stay as they are. A test should cover these cases:
- `LockedBreak` with `PasswordLocked` or `NoWayOut` relaunches, even with 1 second left.
- `Notification` does not relaunch.
- A break ending right now does not relaunch.
- `Working` does not relaunch.
- A missing `BreakEndsAt` does not relaunch.
- A null state does not relaunch.